The child SSN box on the 4547 form takes integer input, so a user can't see the number in its usual dashed form. Users want to type the nine digits and have the box show 123-45-6789 once they leave it, which makes entries easier to read and check.

Right now txtF4547ChildSsn is set up with JALVOTIXTextBoxType Integer. The test fills it by writing "123-45-6789" straight in, so nothing in the test covers how the box handles what the user actually types. The control library already offers an SSN text box type. Switching the designer setting to that seems better than adding custom formatting on the form or leaving integer input with a tooltip. It keeps behaviour in line with other SSN fields that probably use the same type.

The test should enter only the digits "123456789" and call FormatText on the JALVOTIXTxtBox, which stands in for the user leaving the box. It should then assert that the text reads "123-45-6789". The rest of the child fill-in stays as it is. Later checks that read the SSN back probably expect the dashed form, which is worth confirming.